Syncing basic masters from another financial year's database reports success even when every copy step fails, for example when the named database does not exist. The sync should stop at the first failing step and return that error, so a split year never looks complete when its masters were not copied.

At present the split-year master sync builds a list of statements and sends each one in its own SetData call, so each master table is copied as a separate step. It passes each result to FWUtilityFunction.ReturnWithQuery and throws the value away. After the loop it always returns a retobject built with LANRERIAServiceError.None. So if the source database is missing, every insert fails, yet the caller still gets a success code. The fix is to keep the result of each step in ro and return it as soon as its ReturnCode is not OK. Later tables would probably fail the same way, and partial copies are confusing, so stopping at the first failure makes sense rather than gathering all the errors.

In the test, I rename the refusal test to cover a missing database. I add an assertion that calling SplitFinancialYear_SyncBasicMastersToFetchFinancialsFromOtherDB with a nonexistent DbName returns a ReturnCode other than OK. The dotted-name check stays as it is.